In Virement SEPA > Historique, the toolbar's Export button does nothing. Users who want the transfers of past remittances in a file have no way to get one, although other history screens can already export. Clicking it should ask for a date range and a destination file, refuse a path whose folder does not exist with "Le chemin du fichier d'export n'est pas valide.", and then write a semicolon-separated file. That file has a column header line and one line per transfer of the remittances in range, giving the beneficiary, IBAN, BIC, amount and execution date. It should end with the usual "L'export est terminé…" message.

The toolbar's click handler in Toolbar1 is a Select Case on the item name. It has branches for items such as bbiBarreDOutilReleveRelevesExport, but none for bbiBarreDOutilEurovirementHistoriqueExport. So the SEPA credit-transfer history's Export button falls through and nothing happens. The cause is a missing dispatch, not broken export logic.

I don't want a new export routine just for SCT. ExportIntegre.ExporterHistorique is probably already the shared history export, and it works from the module and node currently selected. Given that, the fix is a single Case that calls it, with a short comment saying the selection decides what gets exported. A separate SCT-specific routine would duplicate the date-range form, the path check and the messages, and the two copies would drift apart. What I still need to check is that ExporterHistorique handles the SCT history node. That means it has to read REMISE_CT and CREDIT_TRANSFERT from SE_SEPA_CT.accdb and emit the CREDIT_TRANSFERT columns in the order the header lists them.

Most of the work is in the test, which has to go through the real UI path. Inside an Installation I add an "SCT" account and read the society's SOC_CODE from SE_SOCW.accdb. Then I insert one REMISE_CT row (created 2 Nov 2026, dated 3 Nov 2026) and two CREDIT_TRANSFERT rows under RECT_NUM 1. One is DUPONT for 1250.5 and one is MARTIN for 80, each with its own IBAN and BIC and an execution date of 3 Nov 2026. RECT_NUM 1 assumes the remittance gets the first key in a fresh database, which I should confirm. The test starts the app with SEPACreditTransfert enabled and selects nbgSCT and the nbi_SctHistorique link. Before clicking Export, it checks that gvFrame2SCTHistorique shows exactly one remittance, so a failure is not just an empty grid.

The responder drives FormChoixPlageDateExport twice. The first time it types a path inside a folder that does not exist and clicks Valider. If the form stays open, it types the real path, whose folder I create beforehand, and validates again. If the form closes after the bad path, the message assertion will catch it. Message boxes are answered OK and recorded, so the test can assert the exact sequence: first the invalid-path message, then the completion message that quotes the export path. I don't set the date range, so the form's default has to include 3 Nov 2026. That probably depends on the form's defaults and still needs a look.

For the file itself, I pin the full header line, BENEF_CODE through CT_ECO. For the data lines I don't compare whole strings, since the address, mail and country columns are empty and would make the test brittle. Instead I split each line on ";" and keep columns 0, 7, 9, 12 and 13: code, IBAN, BIC, amount and execution date. I sort the results, because the export gives no row order I want to rely on. The expected values are 1250,5 and 80 with a decimal comma and 03/11/2026 as the date. That fixes the French culture formatting and the absence of forced decimals.

Finally, Mainform is closed in a Finally, so a failure inside the handler doesn't leave the UI thread hanging. All of this runs through Installation.SurLeFilDeLInterface, like the neighbouring tests.